The Android main screen no longer compiles against the current shared core library. The core has renamed the members of several enums the screen relies on: update and upload kinds, attachment kinds on a person's content, and verification kinds. The network receiver's constructor has also changed. The screen should build again with no change in behaviour. Sync events must still refresh the right lists, the first page must still show the profile picture and the cover image, and the new-receipt button must still open the receipt screen. Until then the app cannot be built.

Right now this fragment listens for UpdateFinishedEventArgs and UploadFinished-style events and routes each kind to a handler. The routing compares against names such as UpdateType.Organization, UpdateType.ExpenseRecord, UpdateType.CardTransactionStage and UploadType.Receipt. RefreshFirstPage picks the person's content by AttachmentType.ProfilePictureThumb and AttachmentType.OrganizationLogo. AddExpense defaults to VerificationType.NotSet and checks for VerificationType.Receipt. None of these names match the core's enums anymore, probably because the core renamed them. So the fragment fails to compile, and sibling screens break the same way.

The fix is a one-to-one rename onto the current members. Update kinds become Organizations, ExpenseReports, Receipts, Expenses and CardTransactions. Upload kinds become ExpenseReports, ExpenseRecords, Receipts and CardTransactions. Verification kinds become RECEIPT and NONE. The naming is inconsistent: the update side says Expenses where the upload side says ExpenseRecords. I have to pair each one carefully so HandleExpenseRecordsUpdated still receives expense-record updates. The early-return filter at the top of the update handler needs the same rename. That filter drops zero-count updates unless the update is a Person update, or an Expenses update after _expenseReportWasSent. It must keep exactly that logic or the UI will either miss the post-send refresh or refresh on every flood of events. Person, Notifications and ClientApplication keep their names.

The attachment mapping needs more care than a text swap. I plan to fill LogoUrl from PROFILE_IMAGE and IconUrl from COVER_IMAGE. Other screens are moving from ProfilePicture and ProfileImage to PROFILE_IMAGE as well, so that looks like the core's single profile kind. The old code chose a thumbnail specifically. If the core no longer tells thumb from full image, the first page may load the full-size picture. I accept that, but the image sizing should get a look. The lookup uses SingleOrDefault. If the old thumb and full-picture kinds now collapse into one kind and a person's content holds both, it would throw instead of returning one. I need to check whether the core can still produce two PROFILE_IMAGE entries.

The network receiver constructor now takes a second argument. The obvious choice is to pass null here and keep the current registration unchanged. I still need to check that the receiver handles a null second argument before I rely on that. The unused Org.Json import can go, since nothing in the class needs it once this compiles.

AddExpense puts (int)verType into the intent under PARAM_VERIFICATION_TYPE. With renamed members the numeric values may also have shifted. Whatever reads that extra has to cast back to the same enum, so the consumer, probably the category list activity, needs to be checked too. The NONE default must still mean "no specific verification", so the plain add path skips the category picker.

A test should pin down a few things. Each update and upload kind must reach its matching handler. Zero-count updates must still be filtered except for Person, and Expenses after a report was sent. The first page must fill LogoUrl and IconUrl from the expected content kinds, and clear them when the kind is missing. The receipt button must open ReceiptActivity with the new-receipt and read-only extras set as before. Beyond that, a clean build of the whole Android project is the real check, because the sibling screens carry the same kind of renames.